In CPlayerController, fetching the move camera mode is written out three times: in ChangeCameraMode_Move, GetCameraXZRotation and GetAimCameraPos. The copies have already drifted apart. Only GetCameraXZRotation checks whether m_CameraCtrl is null; the other two dereference it directly. I want one shared way to get the move camera mode, so the lookup and its null handling are defined once and the three call sites can't disagree again. Behaviour should otherwise stay the same.

Right now each method calls m_CameraCtrl.GetCameraMode(CamModeId_Move) and casts the result to CCameraMode_Move on its own. GetCameraXZRotation guards against a null m_CameraCtrl and falls back when the mode is missing. ChangeCameraMode_Move and GetAimCameraPos don't guard, so they would throw if there were no camera controller. I'll add a private read-only property that returns null when m_CameraCtrl is null and otherwise does the lookup and cast. All three call sites will use it. I'm choosing a property over a helper method because it reads like a field access and holds no state. I'm not caching the mode in a field, because the controller might be assigned or replaced later.

I'm deliberately not adding new null handling in ChangeCameraMode_Move or GetAimCameraPos. They still dereference the result directly, so with no camera they will still fail, now with a null result from the property rather than at the m_CameraCtrl access. Keeping behaviour the same is the point of this change. Whether those paths can actually run without a camera needs a separate look. GetAimCameraPos also calls GetCameraXZRotation, so it ends up doing the lookup twice. That's cheap and I'll leave it. A test should check three things: GetCameraXZRotation still returns DesiredYaw when a move mode exists, it still takes its fallback path when m_CameraCtrl is null, and the aim camera position is unchanged.